When the tool runs under Mono on Linux, any file name that contains a "/" folder path is split into a template and a target at that slash, so the path breaks. On Linux, "/" has to stay a folder separator. The other pair separators ("|", "?", "*") should keep working as they do now.

The pair-splitting routine has a fixed array of separator characters: "/", "|", "?", "*". It takes the first entry in the array that appears anywhere in the file name, regardless of where it sits in the text, and splits there into template and target. On Windows "/" can't appear in a file name, so treating it as a pair separator is harmless. On Linux, though, Path.DirectorySeparatorChar is "/". Every absolute or nested path contains it, and "/" is the first entry, so the routine picks it ahead of anything else.

I'd rather not hard-code a platform check or drop "/" everywhere, because Windows users rely on it. So I'll filter the array against Path.DirectorySeparatorChar. That removes "/" only where it really separates folders, and it also covers any other platform that uses a different separator. The priority order among the remaining characters stays the same.

There is a related problem: CanCreatePath rejects rooted Linux paths because they have no ":\". That check needs a similar relaxation.

Tests should cover these cases:
- On a "/"-separator platform, "a/b|c" splits on "|".
- On Windows, "a|b/c" still splits on "/".
- An empty name still returns itself.